The menu item for resetting chosen rows' receive date to the initial date ignores the selection. It clears the last receive date of every table in the grid, so all tables are received again from the start. It should reset only the rows the user has selected.

The handler's summary says it clears every table's last receive date. The code does exactly that. It takes the grid's DataSource as a DataTable, loops over all its DataRows, and runs the UPDATE of tblRSDataServer that sets dlastDateRecive to NULL for each dcid. The menu item's name, though, speaks of the selected row. A user who wants one table received again from scratch ends up forcing a full re-receive of all of them.

I will iterate dgrMaster.SelectedRows instead and read the id from each row's "dcid" cell. I will not go through DataBoundItem back to DataRowView; the cell value is direct. This probably assumes the grid has a dcid column and selects whole rows, which is worth checking. With nothing selected, nothing is updated. RefreshGrid still runs afterwards. I will update the summary to match. A test should select two of several rows, run the command, and confirm only those two rows' dlastDateRecive become NULL.